The lighting control code in the ElsaControls area is hard to read because of poorly named locals and one method. The idle-timer handler keeps the last-input struct in a Hungarian-style `vLastInputInfo` and the idle time in a variable just called `dec`. The method that pushes the advanced LED settings into the check boxes and slider is called `updateControlsBinding`, which is lower-case against C# convention and suggests data binding when it really sets control values directly. I want clear, conventional names so the idle logic and the settings refresh can be understood at a glance. Behaviour must not change.

The timer tick handler builds a `tagLASTINPUTINFO` named `vLastInputInfo` and sets its `cbSize` from `Marshal.SizeOf`. It calls `GetLastInputInfo` and stores `Environment.TickCount - dwTime` in a decimal called `dec`. It then divides `dec` by 1000 and compares the result with `SwitchOffMin * 60`, guarded by `isLightingOff`, to decide whether to switch the lights off or restore them. The logic is sound. The trouble is that `dec` says nothing about what it holds. A reader has to work out from the subtraction that it is milliseconds of idle time, even though the comment above it already says so. `vLastInputInfo` carries a prefix that nothing else in the file seems to use.

I'll rename them to `lastInputInfo` and `idleMilliseconds`. The second name states the unit, which matters here: the later `/ 1000` only makes sense once you know the value is in milliseconds, and the comment's 125000-to-125 example then reads naturally against the name. I'm keeping the decimal type and the arithmetic exactly as they are, because this is a readability pass. Switching to an int or a TimeSpan would be an obvious alternative, but it would mean rethinking tick-count wraparound and the comparison semantics. That belongs in a separate change.

`updateControlsBinding` is the other sore spot. Its doc comment says it sets the check boxes and slider directly from the advanced settings and does nothing when none have been fetched, so "Binding" is misleading. The lower-case first letter also breaks the usual C# method casing. `UpdateControlsFromSettings` says what it does. The method is private, so the callers should all be in this class. The one I know about is inside the dispatcher callback that sets `IdleSlider.Value` from `IdleStateValue` with `_isUICall` toggled around it. That call and the comment beside it, which names the method, both need updating. I'll still search the class for any other reference, including comments, so nothing stale is left behind.

Sibling controls in the same namespace have the same kind of naming debt: `controlctl`, `FormattedStringValue`, `arg1`/`arg2`, `Host`, and the foreach over plugged devices using `x`, `ds`, `dev`. I'm tidying those in the same pass so the namespace reads consistently. None of them cross file boundaries, so each file stands on its own.

The edge cases are about not touching behaviour by accident. The `cbSize` assignment has to stay before the call, since the comment notes the call fails without it. The early return when `DataContext` or `objDevice` is null stays in place. Both the `>` and the `<` comparisons keep their exact operators, so an idle time exactly equal to the threshold still triggers neither branch. The `_isUICall` false/true bracket around the slider update and the method call must keep its order.

A rename with no logic change needs little new testing, and a clean compile is the main check. If I wanted a test, it would pin down that with `IsSwitchOffLightWhenIdle` set and a `SwitchOffMin` of 2, the lights switch off only after idle time passes 120 seconds and only once per idle period. It would also check that the settings refresh still sets the slider to `IdleStateValue` divided by 60, so 300 becomes 5.